Grid setup only happens inside the editor's registration code, which reads the grid type and its size, subdivisions, vertices, snap and height metadata from the game type. Another program or a test that registers its own game classes cannot set up Grid without copying those steps. Grid should be able to register itself from a given game type.

Right now the editor's registration step sets Grid.Type from the game type's "grid" child. It then fills SizeMeta, SubdivisionsMeta, VerticesMeta, SnapMeta and HeightMeta, and calls DomInterfaceRegistry.RegisterInterface<Grid>. All of this sits inline next to the other interface registrations. The order matters: the metadata has to be set before Grid is registered. Anyone else who needs Grid, such as a scene model test that registers SceneInterfaces.Game and its folders, would have to repeat the whole sequence and keep that order. I'm moving it into a static method on Grid that takes the game's DomComplexType. The metadata fields live on Grid, so Grid is the right owner, and the call site in the editor becomes one line.

The behaviour stays the same. A schema without the "grid" child or one of these attributes still breaks this step, and the existing comment still holds. A test should register a game type through this method, construct a new game, and check that its grid reports the default size of 100.